The default values for a group's Show All, Show in Room and Show in Home settings are written as literal true/false in more than one place. Only a comment keeps them in agreement. They should come from one shared definition, so the defaults offered in the settings list can't drift from the ones used when restoring saved settings.

Right now the settings list builder in GroupSettings passes literals to BoolItem: true for the show-all item, true for Show in Room and false for Show in Home. A comment asks readers to keep these in step with DefaultShowInRoom and DefaultShowInHome. In the platform, the saved group settings string is decoded with Flag(savedSettings, index, default), and those defaults are also literals: true, true, false. Nothing enforces agreement. If someone edits one site, the default shown in the UI would differ from what a missing stored flag resolves to. A shared DefaultShowAll is needed too, because the show-all default is duplicated the same way.

I'll make the three BoolItem calls and the three Flag calls read GroupSettings.DefaultShowAll, DefaultShowInRoom and DefaultShowInHome, and drop the now-pointless comment. The values stay true, true, false, so behaviour is unchanged. The Flag call at the later group-member construction site probably needs the same treatment and still needs a look. A test should check that an empty saved-settings string produces a GroupSettings whose ShowAll, ShowInRoom and ShowInHome equal those constants.